Some extension functions in Saxon.Eej.functions.extfn contain redundant casts and a confusing self-assignment inside a conditional. These make the code harder to read and draw compiler or analyzer warnings. Clean them up without changing how the functions behave.

Three spots need tidying. The first is where a StringValue's string is read: the code casts value.head() to AtomicValue before calling getStringValue(). That call probably works on what head() already returns, so the cast adds nothing. The second is where the Int64Value is built: it is passed (long)found, and an implicit widening covers that. The third is in the shift loop. The ternary assigns carry = 0 inside its own true branch while the outer statement also assigns carry. That is legal but misleading, and the true branch is an assignment expression rather than a plain 0 set beside the (byte) expression. Making the true branch (byte)0 removes the nested assignment and keeps the result typed as byte.

This matches similar cleanups elsewhere, such as dropping (int) before masking bytes with 255. The behavior stays the same: carry is still 0 for the last octet and a shifted successor otherwise. A test should check that 01 80 shifted by 1 still gives 03 00, and that the string-length and index results are unchanged.